The extended-property keys that tag DataTable columns during import ("ColumnType", "RefProperty") are written as string literals in each place that sets or reads them. A typo or rename in one place would silently break the lookup elsewhere. The keys should be defined once and shared by every user.

This validation path calls ColumnTypeUtils.EvaluateColumnTypes on the selected rows. It then reads each mapped column's type back through ExtendedProperties["ColumnType"] and casts it to ColumnType. The data provider writes that same key with a literal, and the import code reads "RefProperty" the same way. If the strings drift apart, the cast here receives null and the CanConvert call fails at runtime, not at compile time. So I want both keys to live in ColumnTypeUtils as TYPE_EXT_PROPERTY and REF_PROPERTY_EXT_PROPERTY, since that class already owns column-type evaluation. Every reader and writer then references the constants.

This keeps the key values unchanged, so nothing stored under the old names breaks. I also update the comment here so it names the constant. EvaluateColumnTypes probably writes the property too, so it still needs a look to make sure it uses the constant. A test should check that after evaluation every mapped column exposes a ColumnType under TYPE_EXT_PROPERTY.